On the report list page, clicking Delete on a case also runs the lock handling meant for the lock link. The case can end up locked, or an alert pops up, instead of simply being deleted. Only the lock link should lock a case. Delete and any other grid command should do their own job and nothing else.

dbGrid_ItemCommand skips only header, footer and pager items, where ItemIndex is -1. Every other command raised from a grid row falls through into the lock code, and that includes the Delete link. So deleting a row also tries to lock or unlock that case, and the user may get an alert about it. The simplest fix is to return early unless e.CommandName is "lock", keeping the existing ItemIndex check in the same guard. I prefer this to a Select Case on CommandName, because only one command is handled here. Delete is probably handled elsewhere, perhaps in a DeleteCommand handler, which I still need to confirm. I also need to check that the lock column's CommandName really is "lock", in that exact case.

While in the file, I qualify the Switch call that builds the "lock" column as Microsoft.VisualBasic.Switch. That keeps it pointing at the VB runtime function regardless of what else is imported. I also add an Xml alias for System.Xml. A test should delete a case as its filler and check two things: the row is gone, and no alert( appears in the response.